Several "Fale Conosco" pages crash while opening when the logged-in consumer unit has no registered e-mail. The unit's data is loaded in the constructor, so the page never appears. The page should open with the e-mail field empty and every other field filled as before.

In buscaDados the page fetches the unit through UCController().BuscaDadosUC and copies the values into the entries. Nome and Fone are assigned or passed to the Utils helpers, but Email is trimmed directly. When the record has a null Email, Trim throws a NullReferenceException. That makes the whole page fail to build. A null-conditional trim leaves entryEmail.Text null, which an Entry shows as empty, so the user can type an address. This requester stays editable, unlike the complaint page. Substituting an empty string with ?? "" would also work, but a null Text renders the same. The old comment warning that Trim throws no longer applies.

The same Email.Trim() appears on the sibling Fale Conosco pages and on the outage and public-lighting pages, so they all get the same fix. The outage and public-lighting pages also read FirstOrDefault().CodigoRegiao and need guarding for an empty region list. A test should load a unit whose Email is null, for example through a server built on altered data, and check that the page constructs with an empty email field.